Two things go wrong with a plot window. When markers or limits are switched on through View > Properties, the Trace menu does not show them as checked until the user clicks away and back to the plot. The menu should reflect what the plot shows as soon as it is redrawn. Also, when a plot is uploaded to the instrument, the file-name field sent with it should hold only the plot's name, without a folder or extension. The instrument then gets a clean, short name, and a later read-back finds the trace under that name.

Today the code that tells the main window which markers and limits this plot shows lives inside PlotDisplayingForm_Activated. It fills selectedindex and the float array s and passes them on for the menu checks. Its doc comment ("draws two strings tostring single plot") is wrong. The code only runs when the form is activated. The Properties dialog changes MarkerOnOff, mlimit and the related state, and then the plot redraws through one of several methods. Each of these ends with pictureBox1.Image = bmp after DrawOverLayPlots or a similar call. The form is still the active MDI child, so Activated never fires again, and the Trace menu items such as limit2 stay unchecked.

I'll move the body into a private UpdateMenuChecks method and have Activated call it. Then I'll call it at the end of each redraw path, right after the image is assigned, including the branchy one where the assignment sits in nested blocks. This is simpler than having the Properties dialog or main form poke at the menu, and it covers every other route that redraws too. The state is set before drawing, so by the time the bitmap is in place the marker and limit flags are final. Calling it more often is harmless because it only reports state.

For upload, UpdatePlotInformation fills infoStruct. I'll then set infoStruct.FileName from Path.GetFileNameWithoutExtension(this.Text), so a window titled "west.trc" sends "west". I'll need to check what this.Text holds in every case, such as an unsaved plot. The test should switch on a limit and a marker through Properties and assert that the Trace menu items are checked. It should also save a plot, upload it, read the trace back, and assert that FileName is just the bare name.